The box plot options form reaches its text boxes in a mix of styles: some through getter calls such as get_TextBoxFour() or GetTextBoxSlot13(), others otherwise. The same inconsistency appears in the violin and KM plot forms. It makes the text-changed handler harder to read and harder to search. It also keeps a layer of wrappers alive that only hand back a control. The handler should refer to these text boxes directly. It must keep storing each typed value in the same plot property as it does today, with no change in behaviour.

The text-changed handler on BoxPlotFrm casts the sender to a TextBox and switches on its Name. Each Case compares against the Name of a specific box and then writes that box's Text into the matching plot property. The four line boxes feed Line(...).X1, X2, Y1 and Y2. The comment boxes set Comments(...).Text, or LocationV or LocationH at the comment's LayType slot. The legend boxes write TLab, LegendBP.Lab, VLab, SLab or GLab titles, text and combining text, and the histogram boxes set HP.BinNumMinStr, BinIntMinStr and BinNumMaxStr. Anything unmatched falls to Case Else, which reloads the selected group. Every one of those box references goes through a getter, named either get_TextBoxFour() or GetTextBoxSlot13(). The naming is inconsistent, and the getter seems to add nothing beyond returning the control.

I want the handler to name the controls directly: TextBoxFour, TextBoxTwo, TextBoxThree, TextBoxOne, TextBoxSlot13, TextBoxSlot12, TextBoxNC40, TextBoxControl48, TextBox23, TextBoxSlot51, TextBoxControl68, TextBoxNC60, TextBox19, TextBox3, TextBox7 and TextBox5. This matches what is happening in the companion files. There, Me.GetPanelSlot43, GetCheckBox07, get_Panel82, GetUnitTextBox() and similar become PanelSlot43, CheckBox07, Panel82 and UnitTextBox. I am only converting the controls in this group. GetTextBoxSlot11, GetTextBoxSlot25, GetTextBoxSlot47, GetTextBox45, GetTextBox1, GetTextBox37 and the checked-list getters such as GetCheckedList2 and GetCheckedListBox50 stay as they are for now. Converting everything in one pass would widen the change, and the other file in this form still calls Me.GetTextBoxSlot47 and Me.GetTextBoxSlot11. Handling those later keeps each step reviewable.

Another option is to keep the getters and just give them one consistent name. That would still leave a pointless indirection and two names for every control. Direct references read better and make "find usages" on a designer field return the real call sites. Before dropping any getter, I still need to check that each one is a plain return of the field, with no lazy creation, null guard or side effect. If one does more than that, inlining it would change behaviour, and that box must stay on its getter.

The ordering and semantics of the Select Case must not move. Matching is by Name, and the first Case with a given name wins. The comments warn that the boxes need distinct names, and that still holds because only how each control is reached changes. SelectedIndex + 1 still maps a zero-based list position onto the one-based plot collections. With no selection (-1), that still becomes index 0, which I am not touching here. The indirections through _itemIndexMap, _boxLabIndexes, _vLabIndexMap and GroupOrder stay exactly as they are. The CStr wrappers on the line boxes are redundant on a String, but I leave them so the edit stays purely mechanical.

Each of the new names has to exist as a field on the form, probably in the designer partial class, with the exact spelling and case I use. If a name doesn't resolve, the build fails, which at least makes mistakes loud. Once the handler and the other files no longer call the converted getters, I can look for any remaining callers and delete the unused ones. Whether anything outside these forms calls them needs a check first.

A test should drive each converted box by setting its Text with a known list selection. It should then assert the single expected property: Line X1/X2/Y1/Y2, comment LocationV/LocationH at the current LayType, TLab, LegendBP.Lab, VLab and GLab titles, text and combining text, and the three HP bin strings. A box outside the Select Case should still trigger the group reload from Case Else rather than store text. The test should also confirm that the boxes still on getters behave the same as before.